Saving the regular Report5 invoice as a PDF from the viewer does not work reliably. The save runs later than the user's click, and by the time it runs the form may be closed or a different document may be loaded. The report name can also contain characters that are not allowed in a file name. I want a "save as PDF" step that asks for the file name, renders the document the user actually requested and writes it there. If the situation changed in the meantime, it should stop with a clear German message. The export must always be releasable again afterwards.

An existing helper, QueueRegularReport5ViewerExport, posts a deferred call and sets invoiceViewerExportPending so that exports cannot overlap. What is missing is the call that actually runs. That call needs a save dialog, rendering through RenderPdfDocument and writing through InvoiceFileSystemStorage.SaveChosenPdf. The risk is the gap between queuing the call and running it. The form may already be disposed, or the viewer may have moved to another Report5 or another name. The same gap exists twice more: while the modal dialog is open, and while rendering takes time.

So I check IsDisposed and Disposing first. I then call RequireRegularReport5PdfContext with the expected report and the frozen name three times: before the dialog, after the dialog returns OK, and after rendering, just before the write. I could instead check once at queue time, as the queuing code might suggest, but that leaves every later gap open. Rendering is done against expectedReport itself, not against whatever the viewer currently shows.

The suggested file name comes from frozenName with every invalid file-name character replaced by an underscore, because a date in the name may contain slashes. The chosen path is normalized with Path.GetFullPath. Any exception, including a failed context check, ends in a short message that gives only the exception type name and asks the user to reopen the document. The Finally block resets the cursor and clears invoiceViewerExportPending with Interlocked.Exchange. This covers cancel, a closed form and errors, so the flag can never stay stuck.

Tests should pin down four things. The flag is cleared after cancel and after a context mismatch. Nothing is written when the report changes during the dialog. Names containing separators produce a valid file name. Rendering failures from RenderPdfDocumentWithReportSource, when the result has errors, are reported rather than saved.